When several pupils' news updates run on the shared local database, a pupil's reply can be lost from the local table. There is a second problem: when one pupil's news fetch gets no answer, such as when the server refuses the token, that pupil's stored news is deleted. Every reply that arrives should be stored, and a pupil whose fetch got no answer should keep the news already stored for them.

Today InserOrUpdateJSON writes the parsed rows with db.InsertAllAsync(result, "OR REPLACE"). By default that wraps the rows in its own transaction, and with several rows that is probably a savepoint. The app shares one FullMutex connection, which takes no lock for writes. If two flows write at once, their savepoints nest on that connection, and one flow's release or rollback can carry the other's rows with it, so a reply vanishes. I pass false for the transaction argument so the rows are written one by one with no savepoint. I prefer this to adding a write lock around every caller, because the helper has no need for atomicity. The doc comment should explain this so nobody puts the transaction back.

FullUpdateNews also needs a change. It deletes every News row whose Id was not loaded, so a pupil whose fetch returned a null result loses everything. I record which users got no answer and exclude rows with those UserIds from the delete. A test should log in a pupil whose token "t1" the server refuses, store news Id 7, run FullUpdateNews, and check that Id 7 is still there.